Every level test class carries its own private copies of the same small helpers: building a draggable piece with a collider, turning a component into a draggable trigger emitter, and, in several tests, a spelled-out two-finger pinch. The copies have drifted. Parameter lists differ, and some add components unconditionally while others check first. Pinch sequences are written out by hand in each test. I want one shared, consistent set of these helpers available to all level tests, so that new tests stay short and all behave the same way.

Today LevelsL01 and LevelsL02 define Piece(parent, at, tag), which leaves the default name. LevelsL03 has Piece(parent, at, name, tag). LevelsL03b, LevelsL04 and LevelsL04b take a size instead of a tag. The Emitter copies also differ. The L02 copy always adds DraggableItemV2 and Image. The L03 copy always adds DraggableItemV2 but guards Image. The later copies guard both. Adding a second DraggableItemV2 to an object that already has one is probably a latent trap. The pinch is written out as raw SetTouches/Frame sequences in L01, L02 and L04.

I am moving these into GameTest as protected statics. Piece takes name and tag, since tag is the parameter in half the copies. Emitter uses the guarded form, so it is safe to call on objects that already have a draggable or an image. I refer to Image as UnityEngine.UI.Image because GameTest probably lacks that using. Pinch presses the object, spreads or closes two touches symmetrically around its position over two frames, clears the touches, then releases.

The callers need care. L02 currently passes a tag as the third positional argument, and that now lands on name, so those calls must say tag:. Callers in L03b, L04 and L04b that pass a size need a look, because the shared Piece has no size parameter. The pinch callers behave slightly differently now. Level50 previously touched around 300–700 without pressing anything, and it now presses the level and pinches around its position. Level359 previously ran two frames after the move. These tests should keep asserting the resulting scale (1.5 and 0.5) and the follow-on win or state, which pins down that the shared helper is equivalent.